Several test classes each carry their own copy of the same steps for reading back what a run has written to disk. Those steps point the persistent data path at a folder, clear the cached saved game through reflection, load the save, and return it. ExtrasTests and FightingTests have private helpers for this, while StartTests and CraftingTests repeat the steps inline. The goal is one shared way for tests to get the saved game as the next start would load it, so the reflection trick lives in a single place and the tests read the same way.

Today ExtrasTests has a private static `load(string)` and FightingTests has `_saved(string)`. Both set `Application.persistentDataPath`, null out the private static `_savedGame` field on `SaveData` by reflection, call `SaveData.Load()`, and return `SaveData.savedGame`. StartTests and CraftingTests do the same steps inline. The copies differ only in naming, in whether `BindingFlags` is fully qualified, and in whether the path is set alongside them. If the name of the private field changes, or the way loading resets, every copy has to be found and fixed.

The `Play` static class already holds the shared test helpers (`savedGame`, `after`, `frame`), so I'll move the helper there as a public `loaded(string)` and keep the doc comment about "as the next start loads it". Inside `Play` I'll spell out `System.Reflection.BindingFlags` so the file doesn't need a new using. `Play.savedGame` returns the data path, which lets StartTests nest the two calls into one line. Then I can drop the local helpers and switch ExtrasTests' three call sites and FightingTests' two to the shared one. CraftingTests can call `Play.loaded(_data)` and keep asserting against `SaveData.savedGame`, because the helper leaves that static populated. The `System.Reflection` using in ExtrasTests and FightingTests may no longer be needed, so that still needs a look.

Behaviour must stay identical. Clearing `_savedGame` before `Load()` is still required, or a cached game from an earlier step would hide what is on disk. The existing assertions cover the refactor: mute flags, control type, coins, level completion, nukes, and achievements all still have to read back from disk correctly.